When a file that has a Duration element is read and then a file with no Duration is read, the second result reports the first file's duration. The second file should report 0, so that stale data from one read does not leak into the next.

The library's reset block clears its per-read state before a parse: segmentInfoWritten, segmentDataOffset, timecodeScale, readComplete and backTrace. The duration field is not among them, so it keeps whatever the last file set. A file whose segment info has no Duration element never overwrites it, and ReadMKVTags hands back the old number. The natural fix is to reset duration to 0 next to the other fields in that same block, rather than guarding at the point where tags are built. That way any path that starts a fresh read starts clean. I should check whether anything else set per file (the comment, for example) is also missing from that reset; that still needs a look.

For the test I extend the existing tagged.mkv case. Right after reading the 2000 duration, I copy the file and find the Duration element by its ID and size bytes, 44 89 88. I replace the ID with EC, the Void ID, and keep 89 as the Void's size byte. That works because 88 and 89 are both size bytes: 0x88 marks an 8-byte payload, and 0x89 marks a 9-byte payload that absorbs the old 0x88 byte. The element length stays the same and no offsets shift. Reading the copy in the same process must then give duration 0.